In the What-If window, a cell I edit in a later year stays highlighted yellow in the same spot when I step back to earlier years with Previous Year. The highlight should belong only to the year where the edit happened, so earlier years look untouched.

When frmWhatIf copies a grid row by row into tempRow, it assigns each cell's Value and Tag. For style, it only sets Font and BackColor on whatever Style object the destination cell already has. That destination style is probably not a fresh, independent one. It can keep attributes from earlier use, or share an instance with another grid, so the yellow marking an edit can show up in other years. My fix is to give each destination cell a new DataGridViewCellStyle built from the source cell's style before those assignments. Copying only BackColor would leave the rest of the style shared or stale. A full copy makes every cell's appearance independent of the grid it came from. The Font and BackColor lines then become redundant, but they do no harm.

For the test, I extend the existing year-navigation test. After moving forward two years, I type 70 into Gas at column 2. Then I step back three times and check at each step that dgv1(2, 2) is not yellow. The third step stays at year 0, so year 0 gets checked twice. The existing value and start-balance checks (-110 and 10,700, then -100 and 500) must stay the same, which confirms the style copy doesn't disturb values.